A ticket (test) entity is tied directly to a ticket category through CategoryId and a TicketCategory navigation. Tests should instead belong to a test type, which can apply to several ticket categories. This lets one test serve multiple license categories instead of being duplicated per category.

Right now the Ticket entity holds a required CategoryId Guid and a virtual TicketCategory navigation. That makes the category the owner of each test, so a test that fits several categories has to be stored once per category. I want the ticket to point at a TestType, a plain Id-plus-Name entity. The mapping from test types to ticket categories lives in a separate link entity with TestTypeId and TicketCategoryId. I could add a collection of categories straight onto the ticket, but a type layer lets many tickets share one category mapping.

So I swap CategoryId for TestTypeId and TicketCategory for TestType on the entity. The ticket configuration maps TestTypeId to a required "testType_id" column with HasRequired(TestType).WithMany(). Every query, filter or view model that reads Ticket.CategoryId or Ticket.TicketCategory probably still needs a look, and so does existing data in the tickets table. A test should check that a ticket loads its TestType through testType_id, and that the type's linked categories come back.